The grid code carries small readability noise: a comment that mentions a release version and a redundant cast in the scroll clamp. This should be tidied alongside similar cleanups elsewhere so the code reads plainly, without any change in behaviour.

In VirtualGrid, the comment on the gutter-click branch still says "(1.2.0)". A release number in an inline comment ages badly and says nothing about what the code does, so "gutter click: whole row" is enough. In the scroll method, `_top` is cast to long before `steps` is subtracted. The result of `Math.Clamp`, whose upper bound is `Math.Max(0L, RowCount - VisibleRows)`, is assigned straight back to `_top`, so `_top` must already be a long. The cast therefore has no effect and only makes the reader stop and wonder whether a narrower type is involved.

The rest of this pass is the same kind of work: clearer names such as `outcome`, `op`, `BackgroundBusy` and `recipePath`, and a clearer log comment. Nothing should behave differently. A test should pin the clamp bounds, for example that with 1000 rows and 20 visible `_top` stops at 980 and never drops below 0. It should also confirm that a gutter click still sets `_selCol` to 0.